The sale-screen tests drive the forms by calling private handler methods by their string names, such as "ShachetQty_txt_KeyDown", "Save1_btn_Click" and "A5NONGSTPRINT_PrintPage". This ties the tests to how the designer happens to name event handlers, not to what the cashier actually does. If a handler is renamed, the tests break. If a handler gets unhooked from its control, the tests still pass. The tests should act on the controls themselves: press Enter in a named box, press a named button, and have the named print document print a page. That way a wiring mistake shows up as a failure.

Right now this test file reaches into the form through QuotationTests.Enter, which takes a handler name like "NewDataGridView1_KeyDown" or "ProdName1_txt_KeyDown_1". It also uses Ui.Click with "Save1_btn_Click" and Ui.Call with "A5NONGSTPRINT_PrintPage", passing the form as sender. The odd "_KeyDown_1" suffix shows the problem plainly. The test has to know the designer's numbering of the method. It never checks whether ProdName1_txt's KeyDown event is actually wired to that method. A test that claims to enter a line the way a cashier would should go through the control's events.

The other sale test file is making the same shift. It drops its private Key helper, which called handlers by name, in favour of Ui.Key(form, controlName, Keys.Return), Ui.Press(form, buttonName) and Ui.Raise(component, eventName, args). I'll use those same helpers here so both files read alike. I don't want a third local variant.

In AddLine, the keystrokes become Ui.Key on NewDataGridView1, UnitPrice1_txt and ShachetQty_txt. The two save calls become Ui.Press on Save1_btn. The unknown-product test presses Return on ProdName1_txt, then on ShachetQty_txt while expecting the "Warning..!!" answer, and then presses Save1_btn. For printing I fetch the PrintDocument named A5NONGSTPRINT with Ui.Get and raise its PrintPage event with the existing PrintPageEventArgs. That is closer to how printing really happens than calling the method with the form as sender.

Some points need care. If Ui.Press goes through something like PerformClick, it probably does nothing on a disabled or hidden button. The save cases assume Save1_btn is enabled at that moment, and I should confirm that. Raising KeyDown on a control runs every handler attached to it, not only the one the test used to name. If ProdName1_txt has more than one handler, the outcome may now differ, and that is the point. The message capture in QuotationTests.Answering stays as it is, wrapped around the new calls. I still need to check that QuotationTests.Enter has other callers before removing it, and that Ui.Raise can reach a PrintDocument's event, not only a Control's.

The tests should keep pinning the same outcomes. The two-line bill totals "360.00" in FinalAmount1_lbl, saving reports "Information..!!" and clears SaleBill1_Grid. An unknown product shows no suggestion grid, adds no row, and warns both on quantity entry and on save. The print page raises no message boxes. Any of these failing after the switch means a control is not wired to its handler.